Several identifiers in the game scripts carry typos or misleading names. Examples are `ACH_HEadShotCount`, `m_iPeopleHealth` (the `i` prefix on a float), `mPreiviousMenuState`, and "Monobehavior" in region labels. Clean these up so the names read correctly and match their types. Nothing saved in player preferences should change, and no behaviour should change.

`StaticVariables` declares the civilian health as a float named `m_iPeopleHealth`. The `i` prefix suggests an int, which misleads anyone dividing by it for the health bar scale. The headshot counter property is spelled `ACH_HEadShotCount`, and the previous-menu-state field is misspelled `mPreiviousMenuState`. I'm renaming these to `m_fPeopleHealth`, `ACH_HeadShotCount` and `mPreviousMenuState`. I'm also fixing the region labels to read "MonoBehaviour" and correcting the "tdisable" comment.

The one trap is the headshot property. Its getter and setter read and write the PlayerPrefs key "ACH_HEadShotCount". If I renamed that key string too, every existing player's headshot progress toward the 10 and 100 achievements would silently reset. So only the C# property name changes, and the key string stays exactly as it is.

Every reference has to move together. That covers `UIManager`'s kill handler and health reset, `HumanAnimationController`, `ZombieController`'s health bar math, `LevelData`, `ZombieAchievementHandler`, and the test suites. Since these are plain renames, compilation is the main check. The existing tests are updated to use the new names, and they should still pass: the headshot count after a head shot, the level-start health of 100, and the tenth-headshot achievement unlock.